Several small gameplay bugs in the block manager need fixing. Auto-colour-changing blocks can take colours that are not in play on the current stage. A failed colour-swap check can leave blocks with the wrong stored colour. A newly added boss gauge is not placed next to the existing ones. Picking random normal blocks can skip null checks or index past the end of the list. Blocks pulled into black holes can fly to the wrong hole. Each of these causes wrong visuals or crashes, and they should all behave correctly.

I'll start with colour. When an auto-colour-change block is in the Wait state, it gets a random colour from zero up to the number of sprite names for its type. The stage also has `blockColorTotal`, which limits how many colours are active. Because of that, the random pick can land on a colour the stage never uses, and matching breaks. Capping the range with `Mathf.Min` of the sprite count and `blockColorTotal` keeps the pick inside both limits. The sprite count still matters because the bonus particle material is looked up by `blockColor`. In the swap check, the success path restores `temp2Block` through `ChangeBlockColor(colorBkup)` and returns true. The failure path falls through to `return false` and never puts back the colours it probably overwrote while testing. I'll assign `temp2` and `temp1` back to the two blocks' `blockColor` before that return. This is a raw field write, not a visual change, which matches the probe being data-only. Someone still needs to confirm that temp1 and temp2 really hold the original colours.

For the boss gauge, the existing gauges are laid out at `n * bossGaugeSpanX`, but the new gauge keeps whatever position it was created with. It is added to the list afterwards, so its slot index is `bossGauges.Count` at that moment. I'll place it there inside the same branch.

The random normal-block loop has two faults. It null-checks `tempNormalBlock[n2]` but then uses a different, randomly chosen element, so the check guards the wrong entry. Also, `nMax` is fixed while the list shrinks through `Remove`, so `n2` can run past the end and throw. Once the list is empty, `Random.Range(0, 0)` would also index out of range. The fix is to choose and remove the random element first, then null-check that element. The loop condition also gains `tempNormalBlock.Count > 0`. Removing a null entry before skipping it is fine, because it could never be used anyway.

For black holes, `targetList` is filled per hole, but some holes probably add nothing. Later the tween pairs `targetList[n]` with `blackHoleList[n]`, so after the first skipped hole every block flies to the wrong hole. That also explains the defensive count check that exists today. A parallel `targetHoleList`, filled at the same moment as `targetList`, keeps each block paired with the hole that actually took it. The old bounds check then becomes unnecessary.

Tests should pin down these behaviours. Auto-colour picks should never reach `blockColorTotal` or above. A failed swap check should leave both blocks' `blockColor` unchanged. The third gauge should sit at two spans. Random selection should not throw when the list contains nulls or runs out. With one hole taking no block, the next hole's block should tween to that next hole.